The test suite has nothing that checks recruiting the mechanic who waits in the house. Speaking to him should add him to the party, let the player confirm or change his name (the default is "机械师"), make him follow the hero, and record the join so he is not offered again. Because none of this is tested, a regression in the dialogue, naming panel, party list, saved event or follower logic could go unnoticed. A test is wanted that walks through the whole recruitment from a new game.

The tests already drive the game from a new save: they walk the hero with the file-local `Walker` helper, press keys through `Game.Key`, and read dialogue text with `Walker.Shown()`. Recruitment has no coverage, so I am adding a `RecruitTests` class. From the start of a new game, the path is one step down and one step left, then facing left and pressing Z. That probably places the hero next to the mechanic, but I still need to check it against the map. After that the test waits for "新的伙伴加入了!" and then for "请确认伙伴名字！". I use `Game.Until` for the second line and don't fix a frame count, because the dialogue timing could vary.

At the naming step I check that `GetnamePanel` is active and that its InputField is pre-filled with "机械师". Then I type "小明" and click Yes. This drives the real UI, so the test also covers the path where the default name is changed.

The checks that follow tie the outcome together. The save's actor ids must be exactly main1 then main2. `nameDic["main2"]` must be "小明". `GetEventStat("JoinTeam_main2")` must be 1, which is the record that stops him being offered again. `gm.teamFollower` must hold exactly one follower. The game must be unpaused. The "Mechanic" scene object must be gone. Finally, to show he really follows, I take the hero's position, step right once, and check that the follower now stands at the old spot, with a 0.01 tolerance for float drift. No production code changes here.